The decoration lookup on MenuDataManager goes by an unclear name, FindDecorateByIdThird, and it is called from unlock conditions, decoration bars, the level-up panel and tests. The name says nothing about what the method does and makes callers hard to read. Callers should use a plain, descriptive lookup-by-id name. Behaviour must stay exactly the same.

In UnlockCondition, the DecorateIdOwned case appears in three separate evaluation paths. Each one parses condition.TargetId as an int, looks the decoration up through MenuDataManager.Instance.FindDecorateByIdThird, and sets current_value to 1 or 0 from is_unlock, returning false on 0. The logic is correct. Only the name is the problem, because "Third" suggests there are variants that callers have to choose between. The same cleanup also touches other oddly suffixed MenuDataManager and TutorialManager members, such as GetCodexDictAlt, RecalculateTabletAlt and OnHeroUpdatedAlt, so I am doing this rename together with them.

I am renaming rather than adding a forwarding alias, because an alias would leave two names for one lookup. Every caller therefore has to switch in the same change: BarDecorate's upgrade check and spend calls, PnDecorateLvupInfo, and the test helpers that fetch decorations by id. After that, I still need to search the project for any remaining FindDecorateByIdThird references and check that the method on MenuDataManager itself is renamed.

Int parsing and any null result from the lookup behave as before, since I am not touching the semantics. Tests should pin down that a DecorateIdOwned condition reports 1 for an unlocked decoration and 0 for a locked one. The existing Built helper and the decoration panel tests should pass once their lookup calls are renamed.